The launcher tests repeat the same two-step swipe sequence over and over: swipe on the first controller's touchpad, then run the engine for 1.5 seconds so the page turn can finish. One test file keeps its own private helper for this, and the other files copy it out by hand. This is noisy and easy to get wrong, for example by changing the wait in one place and not another. Every test class should share one way to swipe and wait.

In this test class, several tests call Headset.Controller(1).Swipe with a direction and then EngineHost.RunFor(1.5f). The class also has a private static Swipe(direction, times) that loops over the same two calls, but the single-swipe spots don't use it. They write the pair out instead, probably because the helper has no default count. Another test class repeats the same pair for its left and right swipes on the card pages. The 1.5-second settle time therefore lives in many places.

I plan to move the helper into the shared base class that these tests derive from, the one that already provides ShownCards. It becomes a protected static Swipe with times defaulting to 1, so a single swipe reads as Swipe(direction). It gets a short doc comment saying it swipes the first controller's touchpad and waits for each page turn to end. I then delete the private copy here, because it would hide the shared one. Existing calls that pass a count keep working because the signature matches. Every inline swipe-and-run pair in this file, and those after the first page turn in the other test class, become calls to the helper. Adding a default to the private helper would only fix this one file, which is why I am not doing that.

Behaviour must not change. Each swipe still runs the engine for 1.5 seconds afterward, in the same order. So assertions like the right swipe on the first page turning nothing, or page text staying "3/3" after an extra left swipe, should still hold. The existing tests are the check: they should pass unchanged, with Assert.Empty(EngineHost.Errors) still clean.